Choosing "Descending" in the sort-order box does not reverse the game tree. Root nodes stay in ascending order of the chosen sort field, whether that is title, manufacturer or year. Only ties among them come out reversed. This happens in the nested view, the flat view and the favorites view. When a user asks for descending order, the whole list should run from last to first by the chosen field, and the secondary ordering should also follow the chosen direction. As things stand, the sort-order control looks broken.

In the "all" branch, both the nested (noduh) query and the flat query build ORDER BY [orderby], [sq] with orderby2 appended once, after the second column. The "fav" branch does the same. In SQL a direction keyword binds only to the column it follows, so the primary column always sorts ascending and only the tiebreaker on sq takes ASC or DESC. The existing comment even says so. That is why picking Descending with title as the primary field leaves the roots in the same order.

The fix is to repeat orderby2 after the primary column, so each query ends with ORDER BY [orderby] orderby2, [sq] orderby2. I could instead reorder the rows in code after Fill, or reverse the tree nodes. But both sort keys are already in the query and the tree is built in row order, so fixing the SQL is the smallest and most consistent change. I also need to rewrite the comment so it describes the new behavior. The flat query has no space in "ORDER BY[". I leave that alone because it does not affect parsing. The same bug shows up in the other file's routine that builds the tree for favorites sorting: it puts m_strfavsortorder only after SortItem, so that routine needs the direction after orderby as well. One edge case is that orderby2 could be empty, and then both columns simply fall back to the default ascending order.

A test should add a few games whose manufacturer and year values differ from their alphabetical order, and give one of them a variation. It should check the ascending roots, then switch SortCombo2 to Descending and confirm the roots come out reversed. It should then change the primary field to Manufacturer and Year and check the order again, and repeat the check in the flat view.